The label-facing script breaks the build: the rotation code for the two active-axis branches uses a vector name that does not match the vector the method actually prepares. Labels should again turn toward the camera on their active axis, with orientation unchanged.

Both branches build transform.localRotation from Quaternion.Euler, mixing one angle from qto.eulerAngles.y with components of a vector called vecTemp, then multiply by a fixed trailing rotation. The method probably prepares its working vector under the name v earlier on, so vecTemp either no longer resolves or points at something stale. That mismatch is the whole problem: the intent, which keeps the non-active axes from the current angles and swaps in the camera-derived yaw, is sound. I also considered renaming the declared vector back to vecTemp, but that would touch more lines than needed, so I'll point the two uses at v.

The comment in the first branch warns that its trailing Quaternion.Euler(0, 180, -90) flips or tilts every label if changed, so I leave it, the X branch's Quaternion.Euler(180, 0, -90) and the component order exactly as they are. I still need to confirm that v holds what vecTemp was meant to hold, and that no other place in the project reads vecTemp. A test or scene check should confirm the script compiles and that labels on both axes face the camera upright.